The rail-type classes (Schienentyp) in several projects declare their list of profile kinds using the bare name Profilart. That name can resolve to the wrong type, or to more than one type, depending on the namespace and imports around each file. The Arten property, the constructor, and the XML read/write code should all clearly use Galnelio.Typ.Profilart. That way every project agrees on one enum, callers can pass the same list type everywhere, and the stored numeric Art values always map to the same members.

Today the Schienentyp class inside the Renvotro.Typ namespace, and the other Schienentyp partial classes, write Profilart without qualification. The name appears in the m_Arten field, the Arten property and its setter, the constructor parameter p_Arten, the List created when the Arten element is read, the Enum.Parse call on each Art element, and the For Each loop in WriteXml that writes each entry as its numeric value. The compiler binds the bare name to whatever Profilart the surrounding namespace and imports make visible. In a file declared inside Renvotro.Typ, a Profilart in that namespace (or an import of one) would win over, or clash with, Galnelio.Typ.Profilart.

I think the problem is exactly that ambiguity. Probably a second Profilart is now reachable from one or more of these files, which gives either an "ambiguous" compile error or a silent binding to the wrong enum. The silent case is the worse one. WriteXml writes the enum as a number, and ReadXml parses it back with Enum.Parse against GetType(Profilart). If the two ends bind to different enums, or a caller's enum differs from the one the class uses, the same number can mean a different member, and the types of the Arten lists stop matching across projects.

I could add an Imports alias at the top of each file, or rename the clashing type. Renaming reaches well beyond these classes. An alias hides the decision in the file header and is easy to lose. Writing Galnelio.Typ.Profilart at each use is verbose but explicit and local. It also matches how these classes already qualify Galnelio.Interface.Artikel.IArtikelText. So I'll qualify every occurrence, including the ones inside GetType and CType, because a missed one could still bind elsewhere.

The behaviour should otherwise stay the same. Reading still steps past the Arten start element, collects Art elements, skips nodes with an empty LocalName, and throws on text that is neither a member name nor a number. Writing still emits the Arten element only when the list is non-empty, and in one variant only when it is not Nothing. These are all full type replacements on the public Arten property and the constructor signature. Any caller that builds a List(Of Profilart) from another namespace will then fail to compile, so call sites and any other Schienentyp variants still need a look. The sibling Schienentyp partial classes in the other projects get the same treatment so they stay consistent.

A test should build a Schienentyp with a List(Of Galnelio.Typ.Profilart) containing several members, write it to XML, read it back, and check that Arten holds the same members in the same order. It should also feed an Art element holding a member name instead of a number, and confirm that an empty list produces no Arten element.